Two test suites each build the dummy ragdoll by hand, with their own copy of the twelve part paths and the same loop that adds every part's components and children. The round tests and the upgrades/tutorials tests should build the dummy the same way, from one shared place, so that a change to the dummy's prefab only has to be made once.

Today RoundTests and UpgradesTutorialsRateExitCheatsTests each keep a static Parts array with the same twelve paths, from "head" to "armR/armR1". Each also repeats the same construction: a Ragdoll component, the "sound" and "soundIdle" AudioSources, and for every part a RagdollPart with Rigidbody2D, Animator and PolygonCollider2D, the "Player" tag, the particle, animator and sprite children, a ParticleBloodSwitcher on "blood", and m_outlineObj wired to an "outline" child. The copies differ only in where the root object comes from. RoundTests makes a top-level object through Scene.Obj, and the other suite makes a child of its assets object. I want one helper in the shared Scene class, next to Child and Set, and the part list as a public field there.

Because the roots differ, the helper should take a GameObject the caller already made and add the Ragdoll component itself, rather than create the root. That way RoundTests can pass a new GameObject named "ragdoll", and the other suite can pass Scene.Child(assets, "ragdoll"). Returning the same object keeps each call site to one line. The extra "body/body0/number" child only one suite needs stays at that call site, added after the helper runs. Both suites should still pass unchanged, which shows that the shared helper builds the same hierarchy and wiring the inline loops did.